In the device model for mathematic04, the two "End of Range" parameters show each other's labels. The pH calculation end-of-range parameter is labelled "Redundancy.Range.End_of_Range", and the redundancy end-of-range parameter is labelled "Calculated pH.Range.End_of_Range". Users reading or configuring the device see the wrong name on each value, which is confusing and can lead to misreading. Each parameter should carry its own label.

Right now mathematic04_math_ph_calculation_range_end_of_range has a ConstantLabelAttribute whose display strings read "Redundancy.Range.End_of_Range". mathematic04_math_redundancy_range_end_of_range carries "Calculated pH.Range.End_of_Range". The resource keys and the GUIDs ("1a0c1212-…" and "19fde187-…") already match the parameter names, and so do the dependency types. Only the two fallback/display strings have been crossed. That looks like a copy-paste swap. The fix is to exchange the two label strings so each parameter gets the text that matches its own identifier. I leave the resource key, the GUID and the DependencyAttribute unchanged, since those are already consistent with the property they sit on.

Touching only the strings is the smaller and safer choice. Moving the GUIDs or keys would break resource lookups. I should check whether the DeviceModelResources entries for these two keys hold the same swapped text. If they do, the UI will still show the wrong label whenever the resource lookup wins over the constant. Other mathematic blocks with similar parameters probably deserve a quick look for the same swap. A test should assert that each of the two parameters reports the label whose prefix matches its name: "Calculated pH" for the pH calculation range and "Redundancy" for the redundancy range.